Automatic indentation breaks on ordinary C# code. A parenthesis inside a string or char literal, such as `if (")" == ")") i++;`, is counted as a real bracket, so the head of the `if` is cut in the wrong place. A multi-line comment is searched for its end in the wrong text. The reader that loads the keyword list does not reliably skip blank lines; it may skip none, or read on to the end of the file. Indentation and the keyword list should handle these cases correctly.

The bracket-balancing loop pushes a sentinel, then pushes "(" for each opening parenthesis and pops for each closing one. It has no notion of literals, so `")"` unbalances the stack and the block head is split too early. I'll track the quote character that opened the current literal, with a space meaning "outside". Inside a literal I skip a backslash together with the character after it, so `"a\"b"` and `'\''` do not close early. A brackets-only fix would leave this loop still miscounting strings, so tracking the quote is the natural fit here. A test should indent a source that contains `if (")" == ")") i++;` and check that it breaks after the condition like any other `if`.

In the multi-line comment branch, `RangRelatif` starts at `rang`, but the scan for the end of the comment runs over `Ligne`. The offset probably refers to the trimmed `L2`, so I'll bound and scan `L2.TrimStart(tabuls)` so the index and the text agree.

When the keyword list is loaded, the blank-line skip loops on `Nom.Length == 0`, and nothing inside the loop changes `Nom`. So it either never skips anything or it reads until the end of the stream. I'll loop while `myFile.Peek()` is `'\r'` or `'\n'` and the stream is not at its end. Lines that hold only spaces are still not skipped. Whether that matters depends on the file format, which still needs a look.